The private helper inside DataTheme2 that handles device API commands 10, 11, 20, 21 and 30 has names that say nothing: the class, its back-reference to the control and both of its methods use short meaningless labels. Anyone reading how a still background, a video upload or sensor polling reaches the panel has to guess what each piece is. I want this helper readable, with names that say what the class, its control reference and its methods do, and no change at all to what gets sent to the device or shown in the preview.

The nested class xd holds three fields: api, page and dtf, where dtf points back to the DataTheme2 that owns it. Its method dtg just calls dth, and dth is an async void routine that branches on api. For 11 it scales or crops UsrBackPath to the panel size by nCropMethod, stops the media viewer, shows the bytes as a frozen BitmapImage and sends them through _messenger.SendBGDataBuf. For 21 it reads the whole video file, keeps its KiB size in nTotalSendCount and sends it raw. For 20 it waits that many milliseconds, then plays the video locally. 10 and 20 re-enable TestStackPanel, set ApiNo to 30 and call CpuId_Start, and 30 sleeps 500 ms before calling CpuId_Start again. Between these it pushes the sensor layout once through SetLCD(1) when InformationUi_List has entries and InforBool is true.

None of that is hard, but the names hide it. "xd", "dtf", "dtg" and "dth" give no hint that this is a command handler, that dtf is the owning control, or that one method only forwards to the other. The comments already explain the behaviour, so the names are what is left to fix.

I am renaming only: the class becomes HookApiCommand, dtf becomes owner, dtg becomes Run and dth becomes ProcessApi. "owner" describes the field's role better than repeating the type name, and Run/ProcessApi keep the split between the sync entry point and the async body that the code already has. I could fold Run into ProcessApi or turn the api checks into a switch, but that changes the shape and makes review harder. Behaviour fixes such as the blocking Thread.Sleep on command 30 or the single Read call that is assumed to fill the buffer belong in separate work. Every condition, constant and call argument stays as it is: the 10 and 20 send types, the false/true flags to SendBGDataBuf, the 500 ms pause and the single '&' in the layout check.

The field renames have to reach every read and write inside the method, including the Console.WriteLine interpolations that print _Style and nTotalSendCount, so the logs look the same. Because the class is private and nested, any code that creates it, sets api, page or the control reference, or calls the entry method must sit inside DataTheme2. Since it is partial, I still need to check the other partial parts for references to the old names, and update any I find along with this. Other project files cannot see a private nested type, so they should not break.

Edge cases are only about missing a reference. A leftover "dtf" in one branch would not compile, which is the main safety net. Anything that looks the class or methods up by name through reflection would not be caught by the compiler. I doubt such use exists, but a quick search for the old names as strings is cheap.

Tests need to pin down that nothing observable changes. For each api value (10, 11, 20, 21, 30), with a stub messenger, the same SendBGDataBuf calls should happen with the same arguments and page, nCurrentQueueSN and nTotalSendCount should end up the same, and ApiNo and the CpuId_Start calls should match. A null image result on 11 should still leave the preview and device untouched. The layout push should still fire once while InforBool is true and then stay off.